When the XML file is malformed or its path is missing or unreadable, loading throws straight to the caller and the app can crash. It already shows a message box for XML errors during parsing. Load failures should be reported the same way, as a message box.

Right now `_XmlDocument.Load(path)` runs before the try block, and a comment there says that malformed files and missing paths are meant to throw to the caller. In practice this means a bad file skips the `catch (XmlException e)` handler completely, even though that handler exists to show the error in a `MessageBox`. I want load problems reported the same way as the later processing errors. So I move the `Load` call to the top of the try and rewrite the comment to describe the new behaviour.

Moving it is not enough for a missing or unreadable path. That probably surfaces as an `IOException` (for example `FileNotFoundException` or `DirectoryNotFoundException`), not an `XmlException`. So I add a second catch for `System.IO.IOException` that shows `e.Message` in the same way. I leave out other exception types such as `UnauthorizedAccessException`, so that change stays narrow. Callers that relied on the old throw need a look. Tests should cover three cases: a malformed file shows a message box, a nonexistent path shows one, and a valid file still loads normally.